Two instances of this class that hold the same unit model, serial number, PCB number, ID, RMR label and RMR type should produce the same hash code. Today they almost never do, so hash-based collections and lookups treat identical records as different entries.

Right now the GetHashCode override just returns base.GetHashCode(). That is the default per-object hash, so two instances with identical data almost always hash differently. The class probably overrides Equals to compare its fields, which I need to confirm. If it does, the pair breaks the contract that equal objects must have equal hashes, and dictionaries, HashSets and Distinct lose equal entries or keep duplicates.

I'll build the hash from the same members that define identity: TIMP013USB_ExpUNIT_UNIT_MODEL, TIMP013USB_ExpUNIT_UNIT_SN, TIMP013USB_ExpUNIT_UNIT_PCB_NUMBER, ID, RmrLabel and RmrType. I'll use the usual 17/31 combine inside unchecked so overflow wraps and doesn't throw. I'll check Equals uses exactly these members, because any mismatch reintroduces the bug.

I still need to check whether any of these members can be null. Calling GetHashCode on a null reference would throw, so that needs a look.

The hash is built from fields that can change, so changing an object after putting it in a hashed collection would orphan it.

A test should build two separate instances with identical values and assert their hashes are equal. It should also check that changing one field, such as ID, usually changes the hash.